The per-frame timers in the match code, including the pad-reset cooldown, kick-off delay, goal-scored countdown, scored delay, tackling immunity and the player/enemy search countdowns, each tick down through their own copy of the same guarded decrement block. The repetition makes the code hard to scan and easy to get wrong when a new timer is added. I want every one of these counters to tick down through a single shared rule that stops at zero. Frame-by-frame behaviour must stay exactly the same.

Right now the frame update decrements MatchGlobals.sinceLastPadReset when it is above zero, and matchCounters does the same for seven more MatchGlobals fields: resetAllPlayersCount, kickOffDelayMoving, goalScoredCountDown, scoredDelay, tacklingImmune, findPlayersCountDown and findEnemysCountDown. Each one is a separate if-block with the same condition and the same decrement. Nothing is broken. The trouble is the eight copies, where a typo in one condition or field name would quietly make a single timer behave differently.

I'll add a small static helper that takes a count and returns count minus one when it is greater than zero, and the count unchanged otherwise. Each site then becomes one assignment. I'm choosing to return a value instead of passing by ref because the MatchGlobals members may be properties rather than fields, and ref would fail to compile on properties. Assigning the result back works either way. The helper assumes these counters are int. If any of them is declared with a different type, that needs checking before the shared helper will work for it.

Behaviour should stay the same. Positive values drop by one, zero stays at zero, and negative values are left as they are, because the old guard was strictly greater than zero. The order of the updates in matchCounters doesn't change, and the pad-reset decrement still runs before the mainLoopMode check. Nothing else needs to change. A test only needs to pin down the helper's contract: a positive value loses exactly one, zero stays zero, and a negative value is returned unchanged.